The Endicia account setup screen has its own Endicia-only options panel. It gets its service choices from the account type. Accounts on this screen should instead be shown and managed through the shared carrier accounts control, loaded for the current shipment type, so Endicia matches how the other carriers work.

Right now the `optionsPanel` field is an `EndiciaOptionsPanel`, built in the initialization code. On the first initialization pass (guarded by `isInitialized`), it calls `PopulateServiceTypesCombo(accountType)`, so the panel's contents depend only on the Endicia account type. I want this spot to use the shared `CarrierAccountsControl` instead. That control is keyed by shipment type, so the setup call becomes `LoadForShipmentType(GetShipmentType())`. Once the field type changes, I can't keep the account-type call, because that method belongs to the old panel.

I'm keeping the field name `optionsPanel` so the layout code that adds and positions it stays the same. I still need to check everything else in the file that calls Endicia-specific members on `optionsPanel`, and anything that saves its values. I also need to confirm that `GetShipmentType()` returns the right type before initialization runs. A test should check that the control loads exactly once, for the shipment type this setup screen is for.